The test host's clicks reach buttons that a real player could not press, because an open panel, popup or fade overlay should be covering them. The Title tests rely on this: they press the Google, Option and Inquiry buttons back to back, even though a panel opened by one covers the others. Clicks should reach only the topmost element under the pointer. The Title tests should then follow the sequences a player could actually perform, and should check what the player sees rather than saved preferences.

The back-key test opens three panels in a row: Google, then Option, then Inquiry. Once presses respect what is drawn on top, the CompletePanel that the Google button opens would cover the Option button, so that sequence no longer works. I am reordering the test. It opens Option, then Inquiry from inside it. Escape closes Inquiry and leaves OptionPanel visible, and a second Escape closes Option. Only then does it press GoogleButton and check that CompletePanel appears. The rest stays the same: Escape closes CompletePanel, the next Escape opens ExitPanel, and one more closes it. This still checks that Escape closes open panels one at a time in priority order. It also checks that the panel underneath is still shown after the top one closes, as the old version did.

For TapToStart, the old test read the prefs and looked for SYSTEM_TITLE_STAGESELECT_FLAG = 1 after the click. The scene loads straight away, and StageSelect0 probably reads that door flag and resets it, so checking the stored value is fragile. It also says nothing about whether the flag had any effect. I will keep the jingle assertion and the loaded-level check. After a two-second wait, I will assert that DoorLeft is drawn at (-1440, 0), which means the doors have slid open.

The same occlusion rule affects other suites. The fade's block panel needs to sit above every scene canvas. Popups that cover buttons must be dismissed first. Cloned buttons that share a name need an index. Each of these tests should pin down that a covered element does not respond to a press.